In the Ship class, the two MeteorFlashMortarMnogostw branches that spawn a delayed-damage object are hard to read. Each one keeps a throwaway GameObject local that is used only once and names the component `nn`, which says nothing about what it is. Please tidy both spots so the delayed-damage setup reads clearly and the two blocks look alike. Behaviour must not change at all: same target, owner, MiddleHit flag, damage values, timer ranges and shoot-point handling. This is readability only, ahead of further work on this ability code.

Today both branches that fire at MeteorFlashMortarMnogostwTrg do the same thing. They instantiate T_Core.MySelf.DelayAttak into a local called PosLoc, fetch its DelayDamageProc into a local called `nn`, and then fill in the fields. TargetShip is set to the target and OwnerShip to this. MiddleHit is true in the first branch and false in the second. DAMAGE_case, DAMAGE_parus and DAMAGE_team are each ArtefactTovar[SlotActivation]'s matching value times power_FLOAT, rounded with Mathf.RoundToInt. Timer is Random.Range(2.1f, 2.2f) in the first branch and Random.Range(0.1f, 0.2f) in the second. After that both go on to the shoot-point transform, angle and (in the second) sound logic.

The trouble is only how it reads. PosLoc is never used again after GetComponent, so it is noise, and it is followed by a stray blank line. The name `nn` hides that this is the delayed damage processor. Both blocks carry the same clutter.

I'll chain the Instantiate call straight into GetComponent<DelayDamageProc>() and store the result in a local named `delay`. Then I rename each field assignment to use it. I'll apply exactly the same shape to both branches so they stay in parallel. I thought about pulling the shared setup into a helper that takes MiddleHit and the timer range. The branches differ only in those two inputs, so that is tempting. But a helper adds a new member to a partial class whose other parts I'd need to check for name clashes. It also goes beyond a readability pass the task limits to these two spots, so I'm leaving that for later.

Edge cases. If the DelayAttak prefab lacked a DelayDamageProc, GetComponent would return null, and the field assignment would fail with a null reference just as it does now. Chaining does not change that. Dropping the GameObject local changes nothing either, because the instance is still created in the scene and nothing else referred to PosLoc. The call order stays the same: the Random.Range call for Timer runs at the same point, so the random sequence shared with the later Random.Range calls for sound volume is untouched. The new name `delay` must not clash with anything in scope. Within these blocks the other locals are shootPoint and angleX, so it is fine here, though the enclosing method is worth a quick glance. The `if` blocks keep their blank line after the opening brace, so formatting stays close to what it was.

Nothing else needs to change. Both locals are scoped inside their `if` blocks, so no outside code can depend on the old names. I'm not touching the shoot-point rotation, the H_math.GetAngle2D call or the H_Sound_Music.PlayClipAt call in the second branch.

As for testing, there is probably no automated coverage of this ability code. A play-mode check should confirm the following for each branch: exactly one DelayAttak instance spawns per activation, and its DelayDamageProc carries the right target and owner. MiddleHit should be true for the first path and false for the second. The three damage values should match the artefact's scaled and rounded numbers, and Timer should fall in 2.1–2.2 for the first path and 0.1–0.2 for the second. Compiling cleanly and seeing the same in-game damage timing as before would confirm the refactor kept behaviour intact.